When two registry keys under the product key share the same last name, for example `one\sharedX` and `two\sharedX`, saving the options mixes them up. Each key's values should be written back to that key, so that Save does not quietly overwrite one key's settings with another's.

Save loops over `_options` and calls `SetOption(option.SectionName, ...)`. `SetOption` finds the target key by taking the first cached option whose `SectionName` matches, ignoring case. The section name is probably just the last segment of the key path. So every option from the second `sharedX` key gets written to the first one, and that key's Host ends up holding the wrong owner. The cache-sync step in `SetOption` also matches on section name, so it updates the wrong cached entry too.

I could make section names unique, but callers rely on passing a short section name. Instead, Save will pass `option.RegistryKey`. `SetOption` will accept either a section name or an exact key path, and cache sync will match on the resolved `regKey`. The key-path match is an exact comparison, while section names still match case-insensitively, and the existing test uses `ToUpper` on the section name. ImportFromXml also matches existing options by `SectionName`, though with an exact comparison, so it should match on the option's namespace instead.

The test should create both `sharedX` keys with different Host values and load them. It should then go through Save and check that each key still holds its own owner.